The first scene does not set up the game's online services. GoogleMusts with its login, debugging and starter parts, FirebaseDB, the ads manager and the game-service manager never exist at start-up. Firebase therefore never starts or signs in, and scenes that wait for it never finish initialising.

Scenes builds the first scene in code by adding only the objects the game can't run without: SaveFileManager, ServerTimeGetter, SelectedStage, SceneLoader and a Preloader pointed at "Home". The online services are missing from that list. Nothing creates the GoogleMusts object, so GoogleMusts.Starter is never there. WaitGoogleMusts, which waits on Starter.InitializationDone, has nothing to fire its event, and FirebaseDB, AdsManager and TSGameServiceManager are never created either.

I'll add GoogleMusts through the same Add helper. I'll put GoogleMustsDebugging, GoogleMustsFirebaseLogin, GoogleMustsLogin and GoogleMustsStarter on that same GameObject, because the starter sits beside GoogleMusts and reaches the login through GoogleMusts.FirebaseLogin. Then I'll add FirebaseDB, AdsManager and TSGameServiceManager as their own objects. All of this goes before SelectedStage and the Preloader so the services exist early. The starter raises its event once, so a scene loaded after it has finished would wait forever. WaitGoogleMusts also needs to check Starter.Initialized first. A test should run the first scene and assert that the starter completes with an anonymous Firebase user. It should also check that a scene's initialiser finishes both before and after that point, with no logged errors.